The portal list always shows placeholder values: "0/0" for the inbound and outbound connection columns and "0" for the two totals columns, whatever the portal is actually doing. Each row should show the real current/maximum inbound and outbound connections and the real inbound and outbound totals, so operators can see live load.

The code that builds each portal's ListViewItem fills the status columns from bLocalUp and bRemoteUp, and the remote name, instance and version from real strings. The four counter columns, though, are hard-coded literals: "0/0" twice, then "0" twice. The values I need are iCurrentIn, iMaximumIn, iCurrentOut, iMaximumOut, iTotalIn and iTotalOut. I still need to check that they are populated earlier in this method, next to the other per-portal fields, before I rely on them.

I will format each connection column as "current/maximum", matching the placeholder's shape so the column layout stays the same. The totals can grow large, so I will format them with "#,##" for thousands separators. One catch is that "#,##" renders zero as an empty string rather than "0". A test should pin down the zero case, a value over a thousand, and the current/maximum strings for both directions.